The walkthrough script currently ends once the voice volume slider is saved to the config file. It never shows what the mod actually does to Bandit when the body catalog becomes available. I want it to continue through that moment and print, for both the in-game body model and the character-select display model, the resulting skin list and the Kayoko skin's details: name token, root object, icon, base skin, per-renderer materials and shadow modes, mesh replacements, and the bone-inserting objects it spawns. It should also print the item display overrides tied to the in-game skin, so the whole skin setup can be checked by reading one trace.

Right now the script loads the plugin, shows the settings slider, moves it to 0.4 and dumps the saved config. That covers the options side but leaves the skin side unexercised, even though that is where most can go wrong. I'll build a Bandit survivor with `BanditContent.Build()` and pass it through `BanditContent.HandToCatalog`, which I expect is what raises the catalog-available path the plugin waits on. Then I'll reach both models: the body model through its `ModelLocator.modelTransform`, the display model as the first child of the display prefab. For each, the Kayoko skin should be the last entry in its `ModelSkinController.skins`. That's why I use `skins.Last()` rather than a hard-coded index.

Item displays in `SkinIDRS.groupOverrides` are keyed by one `SkinDef`. The in-game one is the one that matters, so I keep the first skin I see with `bodySkin ??= skin`, and I put the body model first in the pair array. That needs `using R2API`. Some renderer infos probably have no default material, so I print "none" for those instead of dereferencing null. I print the root object with its parent's name so it's clear which hierarchy the skin is bound to. For LimbMask rules I print the mask, because follower prefab and child name mean nothing there.

The same behaviour should also be pinned down in tests, with a helper that exposes the plugin's two skin slots. Body and display should both end up with the default skin followed by the Kayoko skin. Each Kayoko skin should sit in its matching slot, be rooted at its own model and use the default skin as its only base. Its materials, meshes and bone-inserting activations should be checked by name and bone count. The overrides for the body skin should cover exactly the expected items, in order. One more case is worth covering: a catalog without Bandit should log a warning and leave the slots empty, which will need the console output captured.